The file connection type enum has grown several names for the same kind of connection. Local, FTP, SFTP and HTTP are each spelled differently depending on where they are used: the file connector settings dialog, the file controller and the XML connector dialog. It is easy for a switch in one place to miss a value that another place produces, and that sends the code into the wrong branch or the default error. Each connection type should have one name that every connector and dialog uses, and the behaviour for each type should stay as it is.

The settings control for the file connector switches on `NeDateiVerbindungsArten` in several places. These are the main connection type selector, the backup directory selector, the error directory selector, and the code that picks the backup and error directory text when saving. Today it matches on `Ftp`, `SFtp`, `Http` and `FtpsExplizit`. The file controller handles the same concepts as `LokalerSpeicher`, `SecureFTP` and `URL`. The XML connector dialog uses `XML_Lokal` and `XML_FTP`. These are three vocabularies for one enum.

The likely cause is that each connector added its own members over time instead of reusing what was there. So the enum carries duplicates. If they are separate values, a choice made in one dialog may not be recognised by another component's switch. If they share numeric values, they cannot appear together in one switch without a compile error. Either way the names give no clear answer to the question "which member means SFTP?".

I am going to settle on one canonical member per type: `Lokal`, `FTP`, `SFTP` and `HTTP`, with `FtpsExplizit` left as it is. Every switch will use those names. One alternative is to keep all the old names as aliases with the same underlying value. I prefer not to, because aliases keep the confusion alive and block combined case labels. Another option is a mapping layer between connector-specific values. That adds code for no benefit when all of them describe the same transports. A clean rename lets the compiler find every remaining use of the old names. In this file the cases are renamed in place, and the panel visibility logic under each case stays as it is. The HTTP branches still hide the file handling block and the FTP and local directory panels.

While touching the file, I will drop the `using` directives for the `Datei.Connector` namespaces and `GalmeVio.Main`, which appear unused here. The build will confirm that nothing in the file relied on them.

The main edge case is persisted configuration. If stored settings such as the connection type, the backup connection type and the error connection type are saved by enum name, renaming members would break loading of existing settings. If they are saved as integers, what matters is that the canonical member keeps the value the old spellings had. I still need to check how the settings store serialises enums, and check the numeric values in the enum definition. A second edge case: collapsing duplicates could make two formerly different values land on one case, so I will check that no switch ends up with duplicate labels. Beyond this file, the enum itself changes, and so do the file controller, the XML connector dialog, and any other connectors or combo-box population code that references the old names. Translated display texts tied to enum names may also need a look.

For tests, I would pin down that selecting each connection type in the main, backup and error selectors shows the expected panels, especially HTTP hiding file handling and SFTP showing both the FTP and SFTP panels. Saving should pick the FTP directory text for FTP, SFTP and FtpsExplizit. A configuration saved before the rename should load to the same connection type afterwards. And the controller's switches should not reach their default exception branch for any type the dialogs can produce.